When a terminal's EC-Terminal section lists `ecPrinterWidth=` before `ecPrinter=`, the converted XML ends up with an empty printer Width. The configured width, for example 32, is silently lost. The receipt printer then falls back to whatever the consumer assumes for a missing width. The width should be carried over correctly no matter which of the two keys comes first in the INI file.

The converter walks the INI lines in order. On `ecPrinter=` it builds the Printer element and a fresh Width element into `printerWidth`. On `ecPrinterWidth=` it appends the value (or "40" when empty), but only if `printerWidth != null`. When the width line comes first, `printerWidth` is still null, so the value is skipped. The later printer line then creates a new, empty Width. Requiring that check just hides the ordering dependency instead of handling it. I also don't want to rely on `printerWidth` being overwritten with a new element.

So I'll create the Width element lazily with `printerWidth ?? document.CreateElement("Width")` in both branches, and drop the null guard. Whichever line comes first creates the element, and the other reuses it. The existing printer-first order keeps working. I still need to check how `printerWidth` is scoped or reset between sections or terminals, so a width from one section can't leak into another. For the test, I'll reorder the BackDesk fixture so `ecPrinterWidth=32` precedes `ecPrinter=EC-Drucker`, and assert that Printer/Width is still "32".